The payroll screen in the phone app has UI tests for payslip downloads, but nothing covers the statutory contribution tabs (EPF, SOCSO, EIS, TAX) or the yearly EA form. Tapping a year should download that year's EA form from the server into the downloads folder. Without tests, regressions in either area would go unnoticed.

The test class already opens the payroll page and drives the phone by tapping and asserting on visible text. For payslips it checks that a PDF appears with the right content and that a notification is shown. I want the same kind of coverage for the year-to-date statutory rows and for the EA form. On the view side, `content_eaform` needs its `DownloadEAFormStarted` event hooked to the existing toast handler, and its `ShowNoPermission` event hooked to the same "Permission Denied" alert the payslip download uses. Otherwise tapping a year may do nothing visible.

For the tabs, one test opens payroll and checks the two default-tab figures, 561.00 and 663.00. It then taps SOCSO, EIS and TAX in turn and expects 89.25, 10.20 and 185.00. For the EA form, a second test taps "2023" and waits for a file matching "EAForm-2023_*.pdf" in the downloads folder under `PhoneHost.DataFolder`. The folder may not exist yet, so the wait checks for it before listing files. Comparing the file's bytes with `PayrollRepository.DownloadEAForm("2023")` shows the file really comes from the server. That requires importing the HR repository namespace. Checking for "61,200.00" in the file pins the contents too. The test assumes only one file lands in the folder.